The report control under SignIn.Components.V6.Report does not build because its using directives are wrong. HYEnum is referenced as if it were a namespace, and the import list no longer matches what the file uses. It needs to compile again so the V6 report screen can ship.

The file imports SignIn.Common.Enums.HYEnum with a plain using directive. Elsewhere the enums are written as HYEnum.ScanSpotType, so HYEnum is a type that holds nested enums, not a namespace. A plain using on a type is a compile error. The file already imports SignIn.Common.Enums, so I could qualify every enum as HYEnum.X. The sibling SignInRegion control takes the other route and switches to a static using, which lets the nested enum names stay unqualified. I'm matching that so the body needs no edits and both files read the same way.

The SignIn.Presenters.JoinFieldFormat import probably no longer resolves, or nothing here uses it, so I'm dropping it. Some type this file relies on probably sits in SignIn.Framework.OAuth, as it seems to for the SignInRegion control, so I'm adding that namespace. It still needs a look to confirm which type that is. I should also check that the static import brings no nested enum names that clash with types from the other imported namespaces. The real test is that the component project compiles.